The message box enums use names that mislead callers. The icon value called None does not leave the box without an image: it shows the accept icon. The button and result values are spelled Ok and OkCancel, unlike the OK and OKCancel spelling that WPF's own message box uses. I want callers to write MessageBoxViewButtons.OK and OKCancel, get MessageBoxViewResult.OK back, and pick the accept icon through MessageBoxViewIcons.Done. That way the names say what the box does.

Today the presenter's constructor calls SetupButtons with MessageBoxViewButtons.Ok and sets the info icon, so the two-argument Show gets OK only with the info icon. SetupButtons switches on Ok and OkCancel alongside the yes/no sets. SetupIcon maps MessageBoxViewIcons.None to AcceptIcon, and any value it does not list leaves the previous image in place. ExecuteOkCommand stores MessageBoxViewResult.Ok. The mapping itself is fine. The trouble is that None reads as "no image" while it shows the accept icon, and Ok does not match the OK spelling used by WPF.

I could make None really clear the image instead. That would quietly change what existing callers see, though, so I rename the value to Done and keep its accept-icon behaviour. I also update the doc comment on SetupIcon to match. The other renames are spelling only, and the behaviour stays the same. The enum declarations and every caller in the project need the new names too, and I still have to check those. A test should pin down which buttons each set shows and the result when the box closes without a press: None for OK, Cancel for OKCancel, No for YesNo, Cancel for YesNoCancel. It should also check that pressing OK returns MessageBoxViewResult.OK and that Done puts the accept icon on the view.